BrowseModeEnhance should not crash or hang when Window-Eyes is not running, or when connecting to it fails. It should find out cleanly whether it could attach, log what went wrong, and end, so it can be started safely, including from scripted runs.

Attaching to Window-Eyes takes several steps: create the WindowEyes.Application, identify as a client by the current process id, and fetch ClientInformation, SharedObjects and the strings from myXMLFile. Then OnHotkey2, OnStateChange and OnShutdown (routed to Program.CloseMe) get wired, the Menu is built and SharedObjectsQuery runs. Any of these steps can throw when no host answers. I want all of it in one Init method that catches the exception, logs it through MyDebug.Exception and returns false. A constructor can only report failure by throwing, so the caller would still need its own try block.

The startup code probably has to call Init and quit when it returns false. It then likely no longer needs the WindowEyes namespace itself. If a step fails halfway, some handlers may already be subscribed, but the program ends anyway. A test should run the program under Mono with host commands on standard input and check that it exits within the harness's 60-second limit.